In RootMenu, the code that sets up the bottom-centred root object assigns the parent's camera to the EZScreenPlacement through a redundant cast. The cast adds noise and may draw a compiler or IDE warning. The assignment should read cleanly and behave exactly as it does now.

RootMenu builds a root GameObject, zeroes its local position, and adds an EZScreenPlacement to it. The placement's RenderCamera comes from the parent transform through the generic GetComponent<Camera>(), followed by "as Camera". The generic overload already returns a Camera, so the cast does nothing. It is clutter, and a reader may suspect a type mismatch that does not exist. The fix is simply to drop the "as Camera". I am not switching to the non-generic GetComponent(typeof(Camera)), which would actually need the cast. The generic form is the clearer one.

Behaviour stays identical. If the parent has no Camera, GetComponent still returns null, just as the cast version did. The later SCREEN_BOTTOM and SCREEN_CENTER alignment and the SetCamera() call are unaffected. Nothing else has to change. A test only needs to confirm that RenderCamera still ends up as the parent's Camera, and null when the parent has none.